The scroll code in TextMeshBaseRTT that sets the sprite's texture scale and offset is cluttered with float casts on values that are already float. This makes the arithmetic harder to read. The computed scale and offset should stay exactly the same.

When the texture scrolls, the code takes texHeight from myTexture.height and builds spriteHeight as Height * 30f + 2. Both are declared float. It then sets mainTextureScale and mainTextureOffset on the sprite's material. In those expressions spriteHeight and texHeight are still cast to float again, which does nothing. The division is already floating-point, so the casts only add noise. I plan to drop the casts on those two locals. The cast on currentScroll and the literal (float)1 can stay, because I am not sure of currentScroll's type and leaving them keeps the expressions clearly float.

The results must come out identical: scale.y is spriteHeight / texHeight, and offset.y is 1 minus currentScroll / texHeight minus the same ratio. A test should check these values for a few values of currentScroll and Height. A texHeight of zero behaves the same before and after.